The comments in the punch-handling loop still speak of "Start" and "Stop" punches, but the code works with PunchType.In and PunchType.Out. This mismatch confuses anyone reading the interval logic. The comments should use the same In/Out wording as the code.

The loop over punches skips a lone punch unless its type is PunchType.In. Otherwise it considers every punch whose EventTime falls in the half-open range from intervalStart up to, but not including, eventTime. A punch counts only when it toggles the state: an Out while clockedIn, or an In while not clockedIn. That logic is fine. The problem is the comments around it, which still say "Start" and "Stop", terms the enum no longer uses. A reader has to translate them in their head, and could wrongly assume there are separate punch kinds with those names.

I only want to reword the comments so they say "In" and "Out" ("not an In", "repeated Ins or Outs"), and leave the conditions and behaviour exactly as they are. No test changes are needed for this. It is worth grepping the rest of the project for leftover Start/Stop wording tied to punches, since other spots probably drifted the same way.